In the exchange list items, the voice item's year display and the exchange-deadline label do not behave correctly. They test the exchange's category and type against constants that are probably wrong for these fields. Voice items should show the character's year, and limited exchanges should show their deadline, consistent with the exchange screen's tab and limit definitions.

In the voice description branch, the item looks up the character ID for the year display only when `m_exchange.exchange_category` equals `Sys.EventExchangeType.ScandalItem`. That is a scandal-item value, and it probably never matches the voice category used by the exchange scene. So the extra year text is probably skipped for voice items. Likewise, `setup_LimitDateLabel` checks `exchange_type` against `MExchange.ExchangeType.LIMITED`. It should use the limit definition the exchange scene works with, so that the deadline string from `ed_date` appears exactly for limited entries and the else branch handles the rest.

I'm switching both comparisons to the scene's own extended enums, `AppSceneExchange.TabType_Ex.Voice` and `AppSceneExchange.LimitType_Ex.Limited`. Defining these is a change outside this file. I still need to confirm that their integer values match the server fields. Tests should pin two cases: a voice exchange reaches the `option_id` character lookup, and only limited exchanges show the date label.